The tests drive the "Move orders" dialog (CreateGapForm) by hand in several places. Each one registers the dialog handler, picks earlier or later, types a time span, sets or skips the all-mixers box, presses OK and then clicks btnMoveOrders. The planner tests do this twice, and another test fixture does it once more. The copies already differ: one never sets the all-mixers box at all. I want a single shared way to move orders from the selected one through that dialog, so the steps read the same in every test and any future change to the dialog needs only one update.

Right now the parameterised move test in PlannerTests has two near-identical blocks. Each registers Ui.OnDialog<CreateGapForm>, sets rgNextPrev's SelectedIndex to 1 for later or 0 for earlier, writes a time string into timeSpanEdit, sets chkAll from allMixers, clicks btnOk, and then calls Click(form, "btnMoveOrders"). The only difference between the blocks is the time, "02:00" in one and "01:00" in the other. The other fixture repeats the same steps for "01:30" with the later option, but it leaves chkAll alone.

I'll add an internal static MoveOrders(form, later, time, allMixers) next to Click in PlannerTests, because the other fixture already calls PlannerTests.Select and PlannerTests.Click from there. The order of the steps inside it matters. The dialog is probably modal, so the OnDialog handler has to be registered before the button click, exactly as the inline code does it now. I'm taking time as a string rather than a TimeSpan. The tests set the editor's Text, and I don't want to add formatting rules to a refactor. I'm also keeping the index mapping, 1 for later and 0 for earlier, inside the helper, so callers pass a bool instead of knowing how the radio group is laid out.

The one behavioural edge is the other fixture. It never touched chkAll, and now it will pass false explicitly. That matches the current behaviour only if the box starts unchecked, which I still need to confirm on CreateGapForm. Passing false keeps the test's intent of moving one mixer's orders. Once the inline block is gone, that fixture probably no longer uses anything from Norrorel.AX.ProdPlanner.Controls, where TimeSpanEdit presumably lives. I'll check that and drop the using if nothing else needs it.

No new test is needed, since this is test plumbing. The existing assertions should keep passing unchanged. The earlier and later shift of two hours for the selected order, and the check that order 101 on another mixer moves only when allMixers is set, both exercise the helper in both directions. The save round-trip in the other fixture should still see the 01:30 later move before it saves.